The test harness has no easy way to make a data change against a team's shared context. Each such call needs the current context id and base revision, and each test would have to fetch the snapshot and hand-merge arguments. Team tests are coming, so the test Backend wrapper needs a shared, reusable way to do this.

Right now Backend offers Call, AddServer and Server. Nothing helps a test send a call that a team's shared context requires, one that carries the context id and the revision it was based on. The new team tests will make many such calls. The import test in VaultTests already merges two anonymous objects by hand: it serializes both with Json.Options, builds a dictionary, and lets the extra properties override. I want that merge as a public static With on Backend, so VaultTests and the team tests share it. I'll also add Shared, which reads "snapshot", takes context.id and context.revision (as Int64), and passes them alongside the caller's args. A small Context accessor rounds it out.

With should accept null args by falling back to an empty object. It should clone each JsonElement so the values outlive the transient element they came from. Keys in extra win over keys in args. The VaultTests copy can then be replaced by a call to Backend.With. Tests should show that a shared change succeeds with the fetched revision and that with no args only the context fields are sent.